The settings form's two test-sound buttons each copy the same open-load-play code that the main timer form already uses to ring its alarms. Sound playback should be handled in one place, so the test buttons behave exactly like the real alarms.

Right now button1_Click and button2_Click in the settings form each open a resource stream (Properties.Resources.ring or ringend) and wrap it and a SoundPlayer in using blocks. Each calls Load and then Play. The comment there explains that Load reads the whole sound first, so both objects can be closed while playback continues on another thread. Form1 has a private static Ring(Stream) whose comment describes the same pattern, so this logic exists in three places and can drift apart.

I'll make Form1.Ring internal and have both click handlers call it with the matching resource. That lets me drop the System.IO using from this file. I'm reusing the existing helper rather than adding a new shared class, because Ring already has the right signature and behaviour. It does need a look to confirm that it still closes the player and the stream itself. A second click should still restart the sound. A test should check that each button plays its own resource and returns without blocking the form.